When a message reaches a repeated field while the instance's list is still null, such as gachaRewardList or recommendItemList, the deserializer builds a fresh list and reads entries into it. That list is never stored on the instance, so every entry is silently lost. Deserialized objects should keep all repeated entries.

Right now each repeated-field case reads the list property into a local, such as rewardList from instance.gachaRewardList or itemList from instance.recommendItemList. If the property is null, it creates a new List and appends every entry to that local. The new list is never written back to the instance. A message whose constructor leaves the list null therefore comes out with the field null, even though the wire data held entries. When the property is already set, appending goes to the existing list and works, which is probably why this went unnoticed. The fix is to assign the new list to the property at the same moment it is created. I'm choosing that over writing it back after the read loop because the comments say a later, non-adjacent run of the same field is handled on a separate visit to the case. Both visits have to find and append to the same stored list. The same pattern appears in other generated readers: rewardList, progressList, characterList, itemList, activatedTrainingStatList, and the `??` forms that become `??=`. All of them need the same treatment.

Tests should deserialize an instance whose list starts null and check that every entry is present. They should also cover field runs split apart by another field, and check that they end up in one list. For recommendItemList I want both encodings tested, packed and unpacked varints, since the reader accepts both wire types for field 2.